After a password reset, users cannot log in with the default password abc123 that the recovery screen tells them to use. The reset should store exactly that password, in the same hashed form that login checks, so recovered accounts work again.

The "resetpass" case in Loading runs an UPDATE on `User` that writes a fixed hash literal into User.password for the user passed in agr. The ForgetPass flow tells the user the new password is abc123, but that literal is not the MD5 of abc123. The stored value and the promised password disagree, so login fails after a reset. Instead of swapping in another hand-typed hash, I'll bind the password as a parameter and compute it with Encrypt.md5("abc123"). This puts the default password in plain sight and keeps it in step with how passwords are hashed. I still need to confirm that Encrypt.md5 gives the same lowercase hex that login compares and that MySQL's MD5 returns.

The password parameter has to be added before @user, because the placeholders are positional. The recovery test should first set admin's password to something else, such as MD5('quen'). Otherwise the reset to abc123 can't be told apart from the starting state. After the reset, the test should check the stored value against SELECT MD5('abc123') rather than a literal.